The car controller is hard to read and risky to tune. Several local variables have names that say the wrong thing: a flattened heading is called a position, a turning radius is a vague value, and the sine and cosine in the Y-axis rotation are called newX and newZ. Two gameplay thresholds are bare literals in the logic: the drift-effect closeness limit and the minimum level for offering revive. I want clear names and those two tunables kept in shared game settings, with gameplay behaving exactly as it does now.

The controller works, but its names make it easy to misread. In the left-facing heading property, `pos` copies `m_CurMoveDir`, flattens y and is dotted with `Vector3.left`. It is a direction, not a position. In the drift update, `fVal` is `m_fCurMoveSpeed * DriftControl` and is the divisor of the per-frame angle, so it acts as a turn radius. In `RotateByY`, `newX` and `newZ` hold `Math.Cos(radian)` and `Math.Sin(radian)`. Those names suggest output coordinates when they are the rotation factors, and that is exactly what makes the matrix look wrong at a glance. I'll rename these to `dir`, `fRadius`, `cos` and `sin`. The math stays as it is.

`TestEndDrift` has a local called `flag` that is the float 0, the threshold a heading component must reach for the drift to end. Calling it `fEndValue` says what it is. The same method also compares `(fEndValue - m_CurMoveDir.z)` or `.x` against a bare `0.05f`, and that decides whether the drift effect is on while the car is still turning. It is a tuning knob buried in control flow. The revive check also hardcodes `iMapLevel >= 15`. Both belong in `GameDefine` beside the other shared settings, so I'll reference `GameDefine.Drift_Effect_Enable_Sin` and `GameDefine.Resurgence_Start_Level`. The 40 progress threshold, the 12-unit guide distance and the 0.9 dot threshold in the heading property stay as literals for now. I'm only moving the two values I'm confident designers will want to tune.

That means `GameDefine` has to provide those two members. They need to hold 0.05 and 15, or behaviour changes quietly. If they are declared as something other than a float and an int compatible with these comparisons, I'll need to adjust. I still need to look at how `GameDefine` declares its other values and match that style.

The remaining renames are local cleanup. In the DOTween `OnUpdate` callback, `dd` becomes `angles`. In the guide logic, `points` becomes `point`, since `GetNextAutoPoint` returns a single `Vector3`. In the wheel setup loop, `temp` is just an alias of `tran_item`, so I'll drop it and use `tran_item` directly. Its null check becomes `tran_item != null`. That check can't do anything, because `tran_item.name` is dereferenced in the enclosing condition, but deleting it is a separate decision and I'm keeping this work strictly behaviour-preserving. The same kind of tidying fits the related classes. In `UISpeed`, the slider maximum is named `m_CurSpeedTime` but is `SpeedUpTime * bucketCount`, so `m_MaxSpeedTime` is accurate. `PowerUpMgr` has several `temp` locals, and `UIOfflineMoney` has a field called `num` that holds a `Text` component.

The edge cases are mostly about not changing semantics. In `RotateByY`, `oldX` must still be captured before `p.x` is overwritten, and only the names around it change. In `TestEndDrift`, the early state switch to `Move` when the component is `>= fEndValue` is unchanged. The closeness test still uses strict `<` against the moved constant. For revive, `>=` against the level constant keeps level 15 itself eligible.

A test should pin these down. `RotateByY` should still rotate a unit vector by a known angle to the expected coordinates. During a left drift, `TestEndDrift` should switch to `Move` once `m_CurMoveDir.z` reaches zero. It should return true when the remaining gap is under 0.05, and the same holds for a right drift on x. The revive page should appear at level 15 with progress 40, and the run should fail at level 14. Apart from that, compiling and a quick play-through of a drift and a death should confirm that nothing moved.